The main profile's identifier, "principal", is typed out as a bare string in several places, including the browser constructor's fallback and the profile isolation self-test. Define it once so the places that refer to the main profile cannot drift apart or be mistyped.

Right now VerifyProfileIsolation resolves the main profile with catalog.Resolve("principal"). It then looks for a second profile by filtering catalog.List() for an Id that differs from "principal", and creates "Outro perfil" if there is none. The constructor's fallback, profileCatalog.Resolve("principal"), repeats the same literal. If any one copy were renamed or misspelled, the test would compare against the wrong id. It could then pick the main profile as "other", or resolve a new profile in place of the main one, and the isolation check would stop meaning anything. I want ProfileCatalog to expose a MainId constant, since the catalog owns profile identity, and to use it in both places. A similar tidy-up replaces the "-ToastActivated" literal with WindowsUpdateNotification.LaunchArgument.

This is a pure refactor. The constant must keep the value "principal" so that existing profile folders still resolve. The comment saying test runs fall back to "principal" stays true as long as that holds. Other callers that compare ids against the literal probably exist and still need a look. A test should check that MainId equals "principal" and that the isolation check still picks a profile other than the main one.